The cleanup code that deletes site folders, the helper that returns the selected grid row, and the link-matching routine all carry needless clutter. There are single-use temporaries, and a repeated Path.GetFileName call whose result equals the name already held in str; a comment even says the extra lookup has no effect. There is also a "StringBulider" typo and an import that seems to be extra. I want this tidied so the code reads plainly, with no change at all to which folders are deleted, which row index is returned, or which links are matched.

In the three folder-cleanup branches, each entry in strs is already reduced to a name held in str, which is then looked up in this.mySite.siteHashTable. When that lookup gives null, the code calls Path.GetFileName(strs[i]) again into a local s and deletes the folder only when s is not "i". The comment there says this value is the same as str, so I compare str with "i" directly in all three places. Directory.Delete(strs[i], true) and the null check stay as they are, so the "i" folder is still kept and every other unmatched folder is still removed. Before I rely on that comment, I check that str really is built from strs[i] through GetFileName in each branch, because if one branch builds it differently this edit changes behaviour.

The rest is inlining. The selected-row helper returns SelectedRows[0].Index directly and still returns -1 when nothing is selected. The link routine passes the "<a href=(?<data>.*?)</a>" pattern straight to the Regex constructor with the same IgnoreCase and Singleline options. I also fix the typo in the System.Text comment.

I am dropping the System.Text.RegularExpressions using line, but Regex and Match are still used in this file. So the namespace must still be in scope some other way, probably through another import of it in the file. I need to confirm that before building, or the file will not compile. None of this changes behaviour, so a test should check that cleanup still removes an unregistered folder, keeps "i" and registered folders, and that link extraction gives the same matches as before.